Running an import, export, read-all or write-all command a second time in a session can fail for no visible reason. These commands name the background thread they run on, and that thread may already carry a name from an earlier run. Repeated runs should work every time.

The import command's DoWork delegates for Analyze and Execute set Thread.CurrentThread.Name unconditionally. BackgroundWorker work runs on pool threads, which are probably reused between runs. Where a runtime lets a thread be named only once, a second assignment on a reused, already-named thread throws InvalidOperationException. In the execute path that assignment sits inside the try block, so the run probably ends in that catch handling without doing any work. In the analyze path the exception leaves DoWork and probably surfaces as the worker's error, so the file is never reported as valid. Either way the first run works and a later one breaks.

I will name the thread only when it has no name yet, using ??=. Wrapping the assignment in try/catch, or dropping the names entirely, would also avoid the failure. But the names help in the debugger, and a null check is the smallest change. The cost is that a reused thread keeps whatever name it got first, which is acceptable. The export, read-all and write-all commands follow the same pattern and need the same guard. A test should run analyze and then execute, or the same command twice in a row, and check that the second run completes without an error.